In StorySelectionBuyPop.SetSelectionBuyPop, the instantiated boy object is held in a local variable named Unit. The name is capitalized like a type and says nothing about what it holds. It should get a clear lowerCamel name that matches the codebase's local naming style. Behaviour must stay exactly as it is.

Right now SetSelectionBuyPop instantiates the BoyObjectUnit for this.boyType and stores it in a local called Unit. The code then sets the whole-body pose, parents it under characterRoot, zeroes its local position, sets its scale to one, and sets emotion 0. The name Unit is capitalized like a type or property, and it reads almost like the type BoyObjectUnit itself. That makes the method harder to scan. Other locals in these classes use lowerCamel names.

I am renaming it to boyUnit, which says what it holds. It is purely a rename. The instantiate call, the cast, and the order of the calls stay as they are, so no test or behaviour should change. StorySpinOffObject.CreateBoy uses the same Unit pattern, so I am giving it the same name for consistency. StorySelectionManager.RemoveCommaZeroData gets a similar cleanup: removeCodes becomes values. A compile check is enough to confirm nothing else still refers to the old names.